Several tutorial tests start a lesson midway by setting the character's saved "tutorial" step and then also hand-setting a list of client-side "lesson done" flags on GameInformation. A real player resuming the tutorial never has those flags set by hand, so the tests do not show whether the game restores its own state from saved progress. The tests should begin each lesson only from the account's saved step, the way a returning player does. Each run should also start clean, without the previous run's potions or bag carried over.

Right now the bag, companion, strengthen and skill lesson tests, and the world-map potion test, all follow the same setup. They call AccountFlow.TutorialDone(false), then set a run of GameInformation flags to true, such as IsLobbyFirstTutorialDone, IsForestTutorialDones, IsForestTutorialRewardsDone, IsLobbySecondTutorialDone, IsUpgradeEquipmentTutorialDone and the rest. Only after that do they enter AccountFlow.Lobby with the character's "tutorial" value at 1, 5, 6, 7 or 9. The flags match the lessons that come before the saved step. That makes them redundant at best. At worst they hide a real resume bug, because a player who reloads the game only has the server's tutorial number to go on.

I want each test to describe a player coming back at a given step, so I'm dropping the hand-set flags from all five tests. The lobby load then has to derive the lesson state from Character(0)["tutorial"] alone. That is probably already the case, but it still needs a look. If any test breaks once the flags are gone, the gap belongs in the game's own loading code, not in more test setup. Keeping the flags would leave us testing an arrangement no real session ever reaches. The strengthen test also sets PetInventoryDataHandler.Instance.IsFirstLoadPetInventory to false, with a comment about a fresh session. That line stays, because it models real session state rather than standing in for saved progress.

Taking out this shortcut puts more weight on isolation between runs. Before, a test could pass because state left over from an earlier test happened to agree with it. The per-run reset already clears PetPVEEquipmentDataHandler's singleton through reflection on its private static "instance" field. I'll do the same for EquipmentDataHandlerVer2, which holds the potion slots taken to a stage, and for InventoryDataHandler, which holds the loaded bag. Otherwise the potion lesson could see the previous account's potions in its slots, or a bag list that was never reloaded for this account. The world map's potion list would then show the wrong items. I'm keeping the reflection approach to match the existing reset. It relies on each class keeping a private static field named "instance", which is worth checking for both classes.

There are edge cases. The world-map potion test only set IsLobbyFirstTutorialDone with the step at 1. It has to still reach the WorldMap scene after the Portal_Tutorial trigger without that flag. The skill test sets "sp" to 1 alongside step 9, and that stays, since it is saved character data. Another odd case is the lowercase isCompanionEvolveTutorialDone, which the skill test sets. Its inconsistent naming is unclear, but once the test stops setting it, nothing in these tests depends on it.

The tests should pin down that starting from a saved tutorial step alone reaches the expected outcome. That means the bag lesson's reward after the forest drop and the companion lesson's reward and experience after ClaimTutorialReward(6). It also means the strengthen lesson using the second companion as material, the skill lesson's closing reward, and the potion lesson reaching the start. Each should pass when run alone and when run after the others, which is what the extra singleton resets are there to guarantee.